The time pad controller ignores play state. Stop, Pause and the auto-play setting have no effect, so the pad always advances. It also steps by the fixed physics interval each frame instead of the real frame time. Pausing should freeze the pad, play should resume it, and time should track frames.

Right now Update calls TimePad.UpdateTimeLine whenever TimePad is set. It passes Time.fixedDeltaTime, so the pad's clock drifts from real time whenever the frame rate differs from the physics step. mPlaying is written by Play but never read, and Pause has an empty body, so pausing does nothing. Start is also empty, which means AutoPlay is never consulted and mPlaying keeps its default of true. I will gate Update on mPlaying and pass Time.deltaTime. Start will set mPlaying from AutoPlay, and Pause will clear mPlaying. The old comments that describe the broken behaviour go too.

Setting mPlaying in Start rather than relying on the field default matters: a pad with AutoPlay off must stay at its starting position through the first frames until Play is called. Stop's body probably already clears the flag, but that still needs a look. On the asset side, UpdateTimeLine now has to advance time once per call and wrap at a real length taken from the timelines. Without that, gating in the controller alone would not make playback correct. Tests should cover several things. Stop freezes the position across a frame, and Play resumes from the same point. Time wraps back after the last frame. With AutoPlay off, the object doesn't move.